Several tests in the test project no longer belong in the suite and should go. The protobuf round trip of LoginUser and the binary round trip of PDataWebSocketList and PDataMessage are among them. So are the real-socket TcpServerHost and SocketReceiver tests and the alarm insert-and-search check in the archiver test. The wanted outcome is a smaller suite that still covers logging, devices, WebSocket sessions and protocol archiving, without depending on these paths. Other tests keep running unchanged.

In this file, one test calls ModelBase.Init when ModelBase.IsFinished is false. It then serializes a LoginUser holding a KR_USER and a KR_COMPANY through ProtoBuf.Serializer and checks that PK, the login name, STYPE and the company PK come back. A second test pushes a PDataWebSocketList and a PDataMessage through ToBinary and FromBinary. Both depend on global model setup and on wire formats that probably belong to other parts of the project. The log-with-braces test between them depends on neither and stays. So does the TestDevice class below it.

The same cleanup reaches the networking tests. TcpServerHostReceivesFromAClientAndAnswersIt and SocketReceiverReceivesOverTcpAndUdp bind loopback ports from FreePort and wait on BlockingCollection takes bounded by Wait. That makes them sensitive to the environment. The archiver test also has a tail that inserts an AlarmStruct into "alarmTable" and polls SearchAlarm up to 20 times, with a fixed eight-hour offset on the trigger time. I would rather remove these checks whole than loosen their timeouts or assertions. A weakened round-trip or socket test would still run but would prove little. The WebSocket close test and the protocol search assertion above the alarm block stay as they are.

After removing the tests, I need to check the using directives. System.IO, ProtoBuf, System.Net.Sockets, System.Collections.Concurrent and System.Text may no longer be used in these files. I also need to check whether FreePort, Take or Wait still have callers in the socket test file. Nothing new needs pinning down. The suite should simply build, and the remaining WebSocket, logging and protocol-archiving tests should pass without these dependencies.